The product entity cannot yet carry three kinds of catalogue data the business now manages. A product cannot be linked to a size curve. It cannot be related to other products, either as the product a relation starts from or as the product it points to. And it has no restrictions attached. Code that loads, edits and saves products therefore cannot read or persist this data, and changes made on the client are never tracked or sent back to the service. Products should expose all of it, with the same change tracking and serialization behaviour as their existing relationships.

Today the product entity follows the self-tracking pattern used across these entities. Scalar foreign keys such as IDImagenPrincipal record their original value through ChangeTracker before changing. Reference navigations such as Talleria, ProductoSustituto and TipoProducto have fixup methods that keep the foreign key in step. Collections such as ValoresCategoria, SKUs and ProductosEmpresa are TrackableCollections, created lazily, whose CollectionChanged handler sets the back reference and records additions and removals. ClearNavigationProperties nulls the references and clears the collections. Nothing in the entity refers to a size curve, to related products, or to restrictions, so that data has nowhere to live on the client.

I will extend the entity in the same generated style rather than hand-writing a helper or a separate partial class. The serializer, the change-tracking infrastructure and the service side all assume every navigation carries a DataMember attribute and reports through RecordOriginalValue, RecordAdditionToCollectionProperties and RecordRemovalFromCollectionProperties. Any other shape would quietly drop changes. The sibling entities getting new collections in this round, such as the Fallas collection on the SKU-per-company entity and the price collections, use exactly this template, so staying consistent keeps everything predictable.

The size curve is optional, so the foreign key is a nullable long. Its setter records the original value and, when not deserializing, drops a loaded CurvaTalles whose own ID no longer matches the new value. This prevents a stale reference from contradicting the key. FixupCurvaTalles runs the other way: assigning the reference sets the key, or sets it to null when the reference is cleared. Under tracking, it either removes the recorded original value, when the reference returns to that original, or records the previous one, and it starts tracking on the referenced curve. The fixup returns early while deserializing, and the setter skips dropping the reference then, so loading a graph does not look like an edit.

Related products link a product to itself in two directions, so a single collection would be ambiguous. I need one collection for relations where this product is the origin and another where it is the destination. Each fixup must set ProductoOrigen or ProductoDestino respectively. On removal, a fixup may clear the back reference only if it still points to this product. The relation entity uses IDProductoOrigen and IDProductoDestino as its key and refuses to change them once tracked, unless its state is Added. Wiring the back references correctly therefore matters before tracking starts. Restrictions are a plain one-to-many collection whose items point back through Producto. Every collection setter must keep the existing guard that throws when change tracking is enabled and ManualPropertySet is off. It also unhooks the handler from the old collection before hooking the new one. ClearNavigationProperties must null CurvaTalles and clear all three collections.

Other pieces have to match, and I still need to check each. The size-curve entity must expose IDCurvaTalles. The restriction entity needs a Producto navigation. The relation entity needs ProductoOrigen and ProductoDestino navigations. The data model and mapping must also carry the new column and associations, probably in the same regenerated model. Any service code that applies client changes may need to know about the new collections.

Tests should pin down several behaviours. Assigning a curve sets IDCurvaTalles, and clearing it sets the key to null. Changing the key to a different value drops a mismatched curve. Adding a relation to each collection sets the correct end, and removing it clears that end only when it still points to this product. With tracking on, additions and removals are recorded under the right property names. Replacing a collection while tracking throws. ClearNavigationProperties leaves the reference null and all three collections empty. A serialize and deserialize round trip keeps the data without marking the product modified.